The overdue-obligations screen for ObvezePotraz breaks when a partner's name contains a single quote, for example "Beta d'Oro". The name is pasted directly into the DataView row filter text, so the apostrophe ends the string literal early and the filter expression fails. As a result, the partner's overdue amounts never get grouped into the ageing buckets. Partner names with apostrophes are ordinary data, so these partners should appear with their correct totals, like everyone else. The existing ageing test should exercise such a name so that this cannot regress.

Right now the grouping loop builds two RowFilter strings by plain concatenation. One, on dvTable, filters by the NazivDug column against each MaxDob[i]. The other, on TablaPrt, matches PARTNERNAZIV together with the KASNJENJE bucket text from Bs. The existing comment above the first filter already admits that a single quote in the name breaks the expression. With a name like "Beta d'Oro", the filter text becomes unbalanced, and evaluating it fails instead of matching the row.

In DataView filter expressions, a quote inside a string literal is escaped by doubling it. So the fix is to apply Replace("'", "''") to the value at both places where a partner name is interpolated. I keep the concatenation instead of reworking the loop to use LINQ or manual row matching. The filter drives the "reuse the row if it exists, otherwise add one" logic on TablaPrt, and changing only the escaping leaves that logic untouched. The bucket value from Bs does not need escaping, as long as its labels contain no quotes. The shown labels "30 dana", "31 - 90 dana" and "preko 90 dana" do not. I also update the comment so it describes the escaping instead of the bug. Other RowFilter or Select calls in the project that splice in names probably share the same problem, and they still need a look.

On edge cases: a name made entirely of quotes, or with several quotes, is handled the same way by doubling each one. Names containing other special characters, such as brackets, are unaffected because they sit inside a quoted literal. The Replace is applied to the filter text only. The value stored in TablaPrt's PARTNERNAZIV stays the unescaped original, which is what the test compares against.

For the test, I change the second partner in the seeding to "Beta d'Oro", written with a doubled quote in the SQL literal, both in the obligations table and in RKONTO. The expected TablaPrt row then reads "Beta d'Oro|preko 90 dana|20.05". The test still checks that the total SumIZNOS is 170.40 and that Alfa's two buckets come out the same. This pins down that a quoted name survives both filters and lands in the right bucket with the right amount.